RAS error codes 802 through 805 (ReadSCard and the PEAP cookie errors) are reported inconsistently by the dialer's exception. Codes 600 to 801 come out with the 10000 offset, for example Pending becomes 10600, but 802 to 805 fall above the recognised maximum and come out as bare low-16-bit values. Callers matching on error numbers then have to special-case these four. They should be reported with the same 10000 offset as the rest of the RAS range.

The exception stores either a raw RAS code, zero, or a 0x8004xxxx value in m_dwError. Anything from 600 up to rasMaxError gets the 10000 offset. At the moment that ceiling stops at 801 (ValidatingServerCert). The doc comment above ReadSCard states this outright: 802 to 805 lie above rasMaxError and so are reported as plain 802..805. This is the cause. The constants exist, but the range check does not cover them, so they fall through to the low-16-bit path. The cleanest fix is to move the upper bound to 805, the last code defined here. A separate branch for these four codes would duplicate the mapping.

The range check and rasMaxError live in other code, which I still need to confirm and update. That includes ErrorCode, Number and ToString, since they all depend on the three shapes. Message lookup for 802..805 probably needs a look too. Here I update the comments on m_dwError, the RASCONNSTATUS dwError field and the LibraryError region from 801 to 805. I also drop the comment on ReadSCard, which now describes behaviour that no longer holds. Tests should pin the boundaries. 801 must still map to 10801. 802 and 805 must map to 10802 and 10805. 806 must not get the offset. 600 and zero must keep their current results.